Each service proxy declares its own copy of shared concepts like category, separation profile and PDF generation profile identities. A value from one service can't be passed to another without conversion. These should be one type shared across the capture configuration, process and related proxies.

This file in the CaptureConfigurationService namespace is probably the data-contract half of the proxy, since it pulls in System.Runtime.Serialization. Its classes refer to CategoryIdentity, FieldFormatter, FuzzyDatabaseIdentity, PdfGenerationProfileIdentity, ScanVrsProfile and SeparationProfileIdentity by short name. Those names currently resolve to local duplicates. The interface now points at the ProcessService versions of the ScanVrsProfile, SeparationProfileIdentity and PdfGenerationProfileIdentity types. The client code builds a ClassificationGroupFilter with CategoryService.CategoryIdentity. So the local copies go away, and the short names need to point at the owning namespaces instead.

I'll add one alias per type at the top of the namespace rather than importing the whole CategoryService, CaptureDocumentService or ProcessService namespaces. Those namespaces share many type names, so whole imports would make references ambiguous. Aliases also avoid rewriting every reference with a fully qualified name. I must leave alone types that still belong here, such as ScanVrsProfileIdentity. Helpers like ToCategoryIdentity and other callers still need a look. A test should check that calls like GetClassificationGroups and IsSeparationProfileInUse serialize and run correctly with the shared types.